On the study screen, tapping one of the mnemonic buttons (simile, association, homonym or word-root type) crashes with a null reference when the current word has no mnemonic of that type. Each handler already guards the "mark this mnemonic as used" step against a missing mnemonic, but it still reads the mnemonic's id unconditionally afterwards. Tapping a mnemonic type that has nothing to show should open that type's view without failing, and the selection state should change only when a mnemonic was actually chosen.

Each of the four handlers, starting with the simile one and including OnMemCClick, OnMemHClick and OnMemMClick, picks a memSelect. Inside an if (memSelect != null) block it sets AppData.CurrentWord.UseMemId and increments memSelect.Used. It then calls ClickMemButton and SetMemByType for its type and sets UserClickMemType. Its last step assigns SelectMemId = memSelect.Id outside the null check. When no mnemonic of that type exists, that last line throws. The guard just above shows that a null memSelect is an expected case, so the bug is the one assignment placed outside it.

The fix is to move the SelectMemId assignment into the existing null-guarded block in all four handlers. Then SelectMemId is written together with UseMemId and Used, the values that mean "this mnemonic was picked." I could write a fallback such as SelectMemId = memSelect?.Id ?? 0 instead, but that would overwrite an earlier selection with a made-up value. Leaving SelectMemId unchanged when nothing is selected matches how UseMemId is already handled. ClickMemButton, SetMemByType and UserClickMemType still run in every case, so the button and panel switch exactly as before. Whether the code that later reads SelectMemId copes with a stale value from an earlier click still needs a look.

The study screen's mnemonic panels, pMemShowN and pMemShowU, and the info panel pInfo, now start hidden in the test scenes. A test should tap each mnemonic type on a word that lacks a mnemonic of that type and assert that nothing throws. On a word that has one, it should check that SelectMemId and UseMemId match the chosen mnemonic's id and that Used goes up by one.